The lazily reloaded value holder ignores whether it actually obtained its reader/writer lock. When acquiring the lock times out, it reads, reloads or clears the cached value without protection. A lock timeout should instead fail loudly rather than silently run unsynchronized.

In the value getter and in the clear/reset path, I call TryEnterUpgradeableReadLock and TryEnterWriteLock with _lockTimeout and discard the boolean result. If either times out, execution carries on. It checks _behavior.ReloadIsNotRequired(), reloads _value, or calls _behavior.Clear() as though the lock were held. That opens the door to races on the cached value. The finally block probably also tries to release a lock that was never taken, which still needs a look.

I want each failed acquisition to throw TimeoutException before any protected state is touched. I prefer this over waiting without a timeout or returning a possibly stale value, because callers get a clear failure. The upgrade-to-write case matters too. If the write lock times out, the upgradeable lock is still held, so I need to confirm the finally block releases only what is held. A test should hold the write lock on another thread and assert that GetValue and the clear path each throw TimeoutException.